Log initialization can't force every process to write into one shared log file. Today per-process separation follows the optional isLogSeparationEnabled argument or a prior setting. Callers need a way to demand a single combined log regardless, so all processes' output lands together.

Initialize now stores LogLevel, LogFile and the enabled flag. It only touches IsLogSeparationEnabled when the nullable isLogSeparationEnabled argument has a value, and otherwise leaves whatever was set before. So a caller that wants one combined file for all processes must know to pass false explicitly. Nothing states that a single file is wanted regardless of other settings. I'll add an optional trailing boolean, forceSingleLogFile, defaulting to false. Putting it last with a default keeps existing call sites compiling and behaving as before.

When it is true, it overrides any separation value passed in the same call, because it is applied after that assignment. It switches separation off and never on. Whether the log-path logic later in Initialize reads IsLogSeparationEnabled as I expect still needs a check. The tests should pin three cases. With the flag true and isLogSeparationEnabled true, separation ends up false. With the flag omitted, the old behavior holds. With null, the flag still disables separation.